Dropping an object onto a tree node that has no parent, such as a top-level node, makes the engineering tool throw a null reference error in the drop handling. Such a drop should be treated as "target is not a container" and handled without crashing.

In the drop logic, the else-if branch that decides whether the actual target is a container reads tragetItemOfContainer.parentNode.property.type and compares it with NETWORK_CONTROLLER_DEVICE before it checks whether the node itself is LOG_ACTION_CONTROL_PANE. When the target item has no parent, parentNode is null, so evaluating that condition throws before the container check is ever reached. Root-level items are probably the usual case where this happens.

The smallest fix is to put a parentNode null check first in the same condition, so that short-circuit evaluation skips the dereference. A parentless node then simply fails this branch and falls through to the following branches, the same as any non-container target. I'm not reworking the branch order or adding a separate early return, because the existing fall-through already describes what a non-container target should do. I should also check whether other branches in this handler dereference parentNode, since they may need the same guard. A test should drop onto a parentless node and confirm there is no exception. It should also drop onto a control-pane container under a non-network-controller parent and confirm it still takes the container path.